The transparency menu only checks the right preset (for example 30%) when Windows uses a comma decimal separator. On a machine with a dot separator, such as en-US, every preset opacity shows the custom item checked instead. The check mark should match the opacity on any regional setting.

Right now, after calling uncheckToolStripTransp, the code switches on this.Opacity.ToString() with no culture. The cases are comma strings such as "0,1" and "0,3". Formatting follows the current culture, so under a dot culture 0.3 becomes "0.3", no case matches, and the default branch checks the custom item. A restored 0.3 should check toolStripTransp3, and that fails outside comma cultures. I could rewrite the cases to compare numbers or percentages. The smallest fix that keeps the existing case labels is to format with pt-BR explicitly through CultureInfo.GetCultureInfo("pt-BR"). Then the separator is always a comma.

A whole 1.0 still prints as "1". Arbitrary values from the custom trackbar dialog, like 0.37, still fall to the custom item. The comment needs rewording to say the match uses pt-BR whatever the current culture is. A test should set ValorOpacity to 0.3, open the form, and assert that toolStripTransp3 is checked. Ideally it also runs under a dot culture such as en-US.